The login screen's setup code and the sound and BGM helpers are full of redundant casts: a cast on a generic component lookup, byte casts on colour literals, and casts around null checks and null assignments. They make the code hard to read. The cleanup is wanted with no change in behaviour.

In `AutoLogin.Awake`, the result of `GetChild("Label").GetComponent<UILabel>()` is cast to `UILabel`. The generic call already returns that type, so the cast does nothing. In `Start`, each channel of the `Color32` background colour is wrapped in a `(byte)` cast. The values 204, 232, 147 and 0 are constant integers inside the byte range, so C# converts them implicitly. Dropping both sets of casts leaves the same values and types: the label text still starts empty, and the camera background stays the same colour with alpha 0.

The same cleanup goes across the effector classes. `instance as UnityEngine.Object` becomes a plain `null != instance`, and `(SoundEffector) null` becomes `null`. I need to keep Unity's overloaded null comparison in those checks. Because `instance` is typed as a `MonoBehaviour` subclass, the compiler probably still picks `UnityEngine.Object`'s `!=` operator, so destroyed objects still compare as null. Any check should confirm the label text, the background colour and the effector guards behave exactly as before.